Permission checks across the services compare the level of a right by casting it to int and testing it against bare numbers such as 10 or 20. This hides what the threshold means. The checks should state the intended access level by name, with the same behaviour, so they are readable and harder to get wrong.

Today both checks on VorgangAnzeigeArtikelpruefung in the Eingangsrechnung service cast recht.Level to int and compare it with 10. When the level is below that, one method returns 0 and the other returns an empty DtoEingangsrechnung array. The number 10 probably stands for read access, but nothing in the code says so. The same pattern repeats across many services, and some of them use 20 for write access, for example when a Bestellung is created. I want to compare against the named RechtLevel members instead, Lesen here and Schreiben where 20 is used. That keeps the enum typed and makes the intent clear.

This only keeps the same behaviour if RechtLevel.Lesen really has the value 10, and Schreiben 20. I still need to check the enum definition for that. I could add a helper such as a "can read" extension, but a direct enum comparison is the smallest change and is consistent across files. A test should check the boundary: a right exactly at Lesen gets through, and one level below it is rejected.